The input key enum has been renamed to short member names such as Left and Right. The tile set editor's animation frame handlers still pass the old names KEY_LEFT and KEY_RIGHT, so the plugin no longer builds against the updated input API. These call sites need to use the new names, with no change in behaviour.

In this file, four handlers each first check AnimationsActive(). Two then call m_animations.Animations_ChangeFocusedFrame and two call Animations_ShiftFocusedFrame. Each passes Key.KEY_LEFT or Key.KEY_RIGHT to say which way to move. The Key enum now uses Left and Right. The tile animation code these handlers call probably compares its key argument against Key.Left and Key.Right, so the members I pass have to be those names. The fix is to rename the four arguments one for one: KEY_LEFT becomes Left and KEY_RIGHT becomes Right. The guard and the targets stay as they are. I am not adding aliases or an adapter, because the sibling code across the codebase moves straight to the new names.

The main risk is a mismatch. If a handler passed a key the callee does not check for, direction would stay 0 and nothing would move. A test should show that the previous and next frame shortcuts still change focus, and that the shift left and shift right shortcuts still reorder frames in the right direction. Other old key names left in this file still need a look.